The splash screen code carries needless noise. It builds the handle array for `WaitHandle.WaitAny` as an `EventWaitHandle[]` and then converts it through LINQ, imports `System.Linq` only for that, and fully qualifies `RoutedEventArgs`. It should be cleaned up without changing behaviour, so the waiter logic is easier to read.

Right now the waiter thread passes `_closeSplashScreenWindow` and `_finishedWait` to `WaitHandle.WaitAny`. It does this by creating an `EventWaitHandle[]`, running it through `Cast<WaitHandle>().ToArray()`, and casting the returned index to `SplashScreenCloseEventsKind`. The LINQ step only copies a two-element array, and it is the only reason `System.Linq` is imported. If I declare the array as `WaitHandle[]` from the start, the conversion goes away and so does the import. The elements stay in the same order, which matters. The comment says the lowest index wins when both handles are set, so the external close event must still come first.

`System.Windows` is already imported, so `SplashScreen_Loaded` can take a plain `RoutedEventArgs`. This belongs with similar tidying of unused usings and redundant calls in neighbouring files, so none of it should change behaviour. A test should pin down two cases: when both events are signalled, the close-window kind is returned, and when only `_finishedWait` is set, the finished kind comes back.